When a player's compensation data is fetched, trophies go up by the player's whole win total after the merge, not by the wins being restored. A player with 4 local wins who gets 6 back gains 10 trophies. Blitz wins have the same fault. Trophies should grow only by the wins actually fetched, so restored players don't get inflated trophy counts.

In the compensation fetch, each of TotalOnlineRandomGameWins and BlitzOnlineRandomGameWins is first added into Metrics, and then Trophies gets the updated Metrics total added to it. That means any wins the player already had locally are counted toward trophies a second time. The existing comment even works it through: local 4 plus fetched 6 adds 10. The fix is to add the parsed fetched value from the snapshot to Trophies, the same value already added to the win counter. Reading the total before the merge and taking a difference would also work, but it is clumsier than reusing the parsed value. Both branches stay guarded by their null checks, so absent keys still leave trophies untouched.

The existing compensation test should set nonzero local wins, 4 total and 1 blitz, record Trophies, then fetch 6 and 2. It should assert that trophies rose by exactly 8. Merged totals would have given 10 + 3 instead.